The eQSL test drives the simulated Logger32 by setting its Record text and clicking SendButton by hand, twice, while the Logger32 link tests have their own private helper for the same step. Test code should feed records to Logger32 the same way everywhere, so each test stays short and all of them behave alike.

Right now the eQSL test writes Logger32().Record.Text and calls SendButton.PerformClick() directly, once for W2AA and once for W3BB. The Logger32LinkTests class holds a private Shared Send that does the same two steps and then calls Application.DoEvents(). That helper can't be reached from the eQSL test because it is private to that class. So I'm moving it into the shared Ui module as a public Send, next to Logger32(). Both test classes can call it there, and I'm removing the private copy. I'm not adding a second copy to the eQSL test class, since the two would drift apart.

One thing changes in the eQSL test: each send now also runs Application.DoEvents(). The asserts that follow still wait through WaitFor on Label5, so pumping messages early should only make them settle sooner. The test should still check that W2AA gets the "eQSL 2026-12-01" comment sent to sndText and that W3BB shows "not eQSL user". Other tests that still set Record by hand probably need the same switch, and I still need to look for them.